The store tests only cover purchases made from the play screen. The hunt menu's two ways into spending go untested. One is unlocking a glory-locked hunt spot for epic points. The other is the "get more" path, taken when the player is short of silver, which opens the store and should leave the hunt ready once silver is bought and the store closes (J70, J94). A regression in either would break how players pay for hunts without anything failing. I want both flows covered by engine tests in this test class: the price shown, the points spent, and the menu state afterwards.

The test class already drives the store from the play screen, for example by checking that healing a wound shows "Heal 1 wound €5" among the GUI button labels. Nothing exercises HuntManager, though, and that is where the player meets the epic-price unlock and the silver shortfall. To test those I need a live HuntManager whose serialized fields are filled the way a scene would fill them. Its Awake or Start probably dereferences those fields, so every one that matters has to be set before the object runs. They include menuObject, the five buttons, the title, description and availability texts, the positions, the reward prefab and the entry point list.

I'll write a small helper, HuntMenu, to build that menu, plus Make and Button helpers. Each button gets a child TextMesh called "Label", because the assertions read captions through GetComponentInChildren<TextMesh>(). I create the hunting GameObject inactive, attach HuntManager, wire everything up and only then activate it. That way Awake sees a complete object rather than one with nulls. The three positions can all share the menu transform, since nothing here checks layout. The reward prefab gets its titleText and probabilityText so that building reward rows doesn't throw. Creating a GameObject to use as a prefab is a shortcut, but it is enough to be instantiated.

The menu also needs some surroundings. A main camera is tagged "MainCamera", because menu positioning probably uses Camera.main. A Game instance is created only if Game.Instance is still null, so repeated tests don't stack singletons. The HuntingEntryPoint carries an id, requiredGlory, costMoney and a MeshRenderer as symbolRenderer, and it points back at the manager. After activation I step the engine twice so Start and a first Update have run. Then I call hunts.Activate(spot) directly instead of simulating a click on the spot. Clicking would add input plumbing that these tests aren't about.

The unlock test gives the player 1000 epic points and a RuinedVillage2 spot needing 5000 glory, which a fresh profile presumably lacks. I don't hard-code the price. I ask UnlockManager.GetHuntPrice("RuinedVillage2", 0) and expect the button to read "Unlock now €" plus that price, so a retuned price doesn't break the test. Pressing the button is done with SendMessage("OnMouseUpAsButtonCustom"), which is presumably the custom click hook GenericButton listens for. After the press, the points must drop by exactly the price, spot.isActive must be true, and the hunt button must be showing. That last check confirms the menu really moves on to the huntable state and doesn't just take the points.

The silver test gives the player 25 epic points and a Beaver spot costing 300 silver with no glory requirement. Starting money is probably zero, so the get-more button should be active. Pressing it must open the store. Then I buy 500 silver through Store.GetSilverWithEpic(500) and call Store.Close(). This relies on 25 points covering that pack, which I should confirm against the store's prices. Afterwards money must be 500, the hunt button must read "Hunt! $300", and get-more must be hidden. Those checks pin down that closing the store refreshes the open hunt menu, which is the J94 behaviour.

These tests rely on the base EngineTest fixture starting each test from fresh player data and an empty scene. If it doesn't, the camera and Game objects could leak between tests. The Game.Instance null check guards one of those, but I should still look at how EngineTest tears down. No production code needs to change; if a test fails, that failure is the finding.